When a hero's artifact is removed, only the artifact's child passives go away. The artifact stays in the hero's list and its own passive stays active. Removing an artifact should fully undo adding it. Also, a cloned hero should carry its artifacts over rather than lose them.

Right now RemoveArtifact walks artifact.GetPassives() and calls PassiveRemove on each child. It never touches the _artifacts entry or the artifact passive itself. Its doc comment even records this as the behaviour. So an unequipped artifact keeps its own effect and still shows up as owned. The fix is to make the method mirror AddArtifact: remove the list entry, call PassiveRemove on the artifact, then remove its children as before.

Separately, the protected copy constructor copies _experience and shares _levelBonuses, but it does not carry _artifacts over. I give the clone its own new List built from hero._artifacts, so it holds the same artifacts. Removing an artifact from the clone then won't change the original's list, unlike _levelBonuses, which stays shared.

Tests should add then remove an artifact and check that the list entry and every passive are gone. They should also check that a clone starts with the same artifacts and that removing one from the clone leaves the original's list intact.